When a player who hasn't rated yet taps Yes and then Never on the level-complete rate-us prompt, the game stays in the RATEUS state instead of going back to the level-complete screen. The "rated" choice also isn't persisted, so it is lost on reload. Never should return to LEVELCOMPLETE and the choice should survive a restart, like No, Later and Cancel already do.

Today the Never handler in LevelRateUsListener destroys the RateUs object and sets Variables.neverRateUs and UserPrefs.isRatesUS in memory. It never changes the GameManager state and never saves the prefs. So the level is left in RATEUS with no prompt and no level-complete panel, and the flag is gone after a reload. My test case even encodes this, expecting "RATEUS" for the Yes→Never path. In the handler I will save UserPrefs and then call GameManager.ChangeState with LEVELCOMPLETE, which matches what the other dismiss buttons lead to. I am not rebuilding the panel by hand, because the state change should bring it up.

The test then expects LEVELCOMPLETE for every case. It checks that the LevelComplete tag exists and that neither prompt is still open. It also checks that no store URL is opened. Reading isRatesUS straight from memory would pass even without a save. So I reload first and only then check UserPrefs.isRatesUS against the expected rated value. That pins down that the preference actually persists.